In the base-price detail grid, the default values written into the "BasePrice" and "Percentage" cells are built by parsing string literals such as "0" and "100" at runtime. This is needless indirection and depends on the current culture's number parsing. The defaults should be plain numeric constants, and the displayed text should stay exactly as it is now.

When dgvAddBasePriceDetail gets a fallback value, the code calls Convert.ToDecimal("0") before formatting with _priceDecimalcount, and Convert.ToDecimal("100") before formatting with "F2". The comment says an empty percentage box means 100 percent. Parsing a literal string every time costs a little and hides the intent. It also goes through the current culture's parser, which I only trust here because "0" and "100" have no separators. Decimal literals (0m, 100m) give the same decimal values directly. The ToString calls do not change, so the cell text will look the same.

I am keeping the cell values as formatted strings rather than storing raw decimals. Other code probably reads these cells back and expects text, so changing the type would be a larger change than I want. A quick check should confirm two things: an empty base price still shows zero at the configured precision, and an empty percentage still shows 100 with two decimal places under the current culture.